The message severity for parse failures is spelled `Messages.Type.ERROR`, in all caps, which does not follow normal .NET enum naming. Every generated IFC entity parser that reports a field it cannot parse passes this severity, across schemas such as Ifc2x3 and Ifc4. We want the error severity to be written `Messages.Type.Error` everywhere, so the naming is consistent and anyone writing code against the messages API uses the conventional form. Parser behaviour must stay the same: the same messages at the same severity, and the same fallback values when a field fails.

In the IfcEvaporatorType parser for Ifc2x3, each attribute is handled the same way. It takes `data[n]` when the index is within `data.Count`, otherwise it uses "$", and tries `ImportIO.TryFromIfcString`. If that fails, it sets `status` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id via `id.ToIfcString()`, the expected `Entry<...>` type and the raw string. It then puts in a fallback. Scalar references fall back to `IfcId.Null`, collections to `ImportIO.EmptyIfcIdCollection`, and the predefined type to `IfcEvaporatorTypeEnum.NULL`. At the end it returns the status together with a fully built `IfcEvaporatorType`, so one failed field never stops the parse.

The only thing that needs to change is the severity token. The enum member is moving to PascalCase `Error`. Every call site that names `ERROR` has to follow, or the build breaks. The evaporator parser alone has nine call sites here, one per attribute from `ownerHistory_2` through `predefinedType_10`. The same pattern shows up in the Ifc4 evaporator parser, which qualifies the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, and in other entity parsers such as IfcLightIntensityDistribution. This is a mechanical rename over a very large set of near-identical files.

One alternative would be to keep `ERROR` as an obsolete alias next to `Error` and migrate the callers over time. I'd rather not. It leaves two spellings in the code, and these parsers have a regular structure, so every caller can be updated at once. A second alternative is to leave the generated parsers alone and change only hand-written code. That fails too, because the generated code would stop compiling once the old member is gone. The parsers are clearly produced from a template, so the template probably needs the same change. Otherwise the next regeneration would bring back `ERROR`. I still need to find and check that template.

I have to be careful to change nothing else in these lines. The message strings stay exactly as they are. That includes the odd cases where the text says "Ifc2x3.IfcEvaporatorTypeEnum" or "ReadOnlyCollection<IfcId>" while the local type differs slightly, as in the light distribution parser's nullable collection. The `status`/`ok`/`success` flags, the `DataEntry.Null` fallbacks, the "$" default for missing indices and the final constructor call all stay the same. The comments about collections falling back to empty rather than null also stay as they are. Ifc4 files keep their fully qualified `Obtevia.Messages` form, and Ifc2x3 files keep the short `Messages` form. I'm only swapping the member name.

Beyond the parsers, any other code that names the error severity needs updating too: exporters, validators, or handlers that switch on `Messages.Type`. Other members of the enum may have the same all-caps style. Whether to rename those as well is a separate decision, and I'll look at the enum definition before deciding. If anything turns the severity into text, for example logging with `ToString()`, its output would change from "ERROR" to "Error". That is worth checking, because a log filter or test might match on that text.

For tests, I want to feed a malformed attribute, say a bad owner-history reference, to an IfcEvaporatorType parse in both schemas. The test should check that the returned status is false, that one message is reported at `Messages.Type.Error` with the same text as before, and that the entity is still built with a null-entry fallback. A build with no remaining references to `Type.ERROR` anywhere in the solution is the main proof that the rename is complete.